When a bubble gets its first position, or when positions are snapped, the code assigns each component of the destination to the spring position through an explicit float cast. These casts are noisy and suggest a type mismatch that may not be there. The assignment should read plainly, with the same snapping behaviour as now.

In the bubble update loop, a bubble that has not had its first position set, or any bubble while _snapBubblePosition is true, has CurrentPositionSpring filled from DestinationPosition one component at a time, each behind a (float) cast. Then FirstPositionSet is set to true. CurrentPositionSpring is a vector3, and DestinationPosition is probably the same type or at least already uses float components. If so, the casts do nothing except suggest a narrowing conversion that isn't happening. I'm going to drop the casts and assign x, y and z directly, leaving the branch condition and the flag update as they are.

I need to check the declared type of DestinationPosition first. If it holds doubles, removing the casts breaks the build rather than changing behaviour, and in that case the casts have to stay. No other code needs to change. A snapping test should confirm that the spring position still equals the destination exactly on first placement and when snapping is enabled.